The cloud-save API is hard to read and awkward to call. The abstract CloudProvider and both backends, AndroidCloud and NullCloud, use methods named Refresh2, LoadValue2, SaveValue2, Commit2 and Clear3, with parameters named b, c, e and f. The slot constant in AndroidCloud is called id, and the shared coroutine runner is called cu. Callers, and the tests in particular, have to guess what each argument means. Please give the members plain, descriptive names: Refresh, LoadValue, SaveValue, Commit and Clear, with parameters like key, value and onDone. Behaviour must not change.

Today CloudProvider declares six abstract operations: Initialize, Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3. AndroidCloud and NullCloud override all of them, and their parameters are single letters. In AndroidCloud, `e` is a completion callback in Initialize, Refresh2, Commit2 and both coroutines. It is a key in LoadValue2, and `f` is the byte value in SaveValue2. The private constant `id` holds slot 0 and is passed to every SetData, Load, GetData and IsLoaded call on the plugin. The numeric suffixes and letters say nothing about meaning. The same letter means different things in different methods, which is the real trap for a reader.

The problem is naming only, so the whole job is renaming. The overrides must match the abstract declarations. That means CloudProvider, AndroidCloud and NullCloud all change together, and so does every caller that uses the old names. The tests call SaveValue2, Commit2, Refresh2, LoadValue2 and Clear3 directly, so they need updating in the same step. Other game code that calls these methods probably exists too and still needs a search to catch it.

I'll name the callback `onDone` everywhere, including the private InitCoroutine and RefreshCoroutine, so one concept has one name. Key and value become `key` and `value`. I'm renaming `id` to `SaveSlot`, since the doc comment already calls it the slot index and `id` reads like an object identity. In CloudProvider, the static `cu` becomes `updater`. I considered keeping the suffixed names as forwarding wrappers for compatibility. But these are internal abstract members, and wrappers would leave two names per operation, so I'm doing a clean rename.

Bodies stay untouched, and that matters because the comments describe behaviour callers rely on. Refresh still fires the callback and keeps local values when the plugin is not OK. It still logs a pending error but requests the load anyway. Deserialize still clears first, so cloud contents replace unsaved local values. Commit still fires its callback right after handing data to the plugin, without waiting for the upload. Clear still deserializes null and sets null data. StartRoutine still reuses an existing CoroutineUpdater or creates a DontDestroyOnLoad one. None of that logic moves.

One edge to watch is `Clear`. In a class deriving from an abstract base with no Clear of its own, `public override void Clear()` is fine. I'll still confirm that no helper or interface in the hierarchy already has a Clear that would clash. The same check applies to the other new names.

For tests, the existing ones pin down the interesting behaviour. The first covers callback order "init", "commit", "refresh", and that refresh restores the committed bytes { 1, 2 } over the later unsaved { 9 }. It also checks that Clear empties both local data and the plugin slots. The second covers the not-OK path: the callback still fires, the local value { 8 } survives, and the LastError message is logged. It also checks that NullCloud returns null from LoadValue. I'll switch them to the new names and expect the same assertions to hold unchanged. That is the proof that the rename left behaviour alone.